The image-object code in Altevan.ImageObjects does not build on its own. It still imports Altevan.ImageOperators, and it reads a patch line through a Patch accessor name that does not resolve. It should compile from this namespace alone, with scan behaviour unchanged.

For each step, this walker picks a line from each of its two patches. When m_y0 equals newY, it takes m_patch0's transitions at m_yIndex0. When m_y1 equals *y, it takes m_patch1's transitions at m_yIndex1. Otherwise it falls back to s_emptyTransitions. The lookup is written as GetTransitionsAtIndex, which does not resolve against the indexed accessor Patch probably exposes, get_TransitionsAtIndex. The only remaining reason for the Altevan.ImageOperators import looks like habit. I will call get_TransitionsAtIndex directly rather than add a GetTransitionsAtIndex wrapper to Patch, so each patch line has a single entry point. I will also drop the import.

The same rename has to reach the other walkers, the chord iterator and the line-pair calculator. Module1 moves into Altevan.ImageObjects, and its Point alias is dropped. Because of that, I will spell out System.Drawing.Point where Point appears in the chord iterator and FillPolygon, which avoids any clash with another Point. FillPolygon should reach the Patch through filler->m_patch rather than a raw offset.

A test should walk a multi-line patch and check each y and transition set. It should also check that an empty line is paired whenever the y values differ.